The FacebookManager code has several misspelled or unclear names. The logout wait limit constant is spelled "Timout", and the public status property is spelled "CurrntStatus". Inside the daily app-request filtering, locals go by names like "splitStrin" and "t". Callers, including the tests, have to type these typos, and the cryptic locals make the request-limit logic harder to read. The names should be spelled correctly and say what they hold, with no change in behavior. The wider Facebook helper code should follow the same naming conventions.

FacebookManager exposes a public constant, LogoutTimout, which the logout loop compares against the elapsed time while FB.IsLoggedIn stays true. It also exposes a public static property, CurrntStatus, that returns the private status field. Both names are misspelled, and since they are public, the typos leak into every caller. The test that checks the status after the feed, invite and logout taps reads FacebookManager.CurrntStatus. I want these to read LogoutTimeout and CurrentStatus. I am renaming them outright rather than adding aliases, because the project's own code is the consumer. Keeping the old names alongside would only preserve the typo.

In the daily app-request filtering method, the array passed to userPrefs.Split is called splitStrin, so I am calling it separator. When r.to exceeds AppRequestLimit, the list that collects the non-empty ids up to the limit is just "t". I am calling it limitedUsers because that is what gets returned. These are local renames only. The loop bounds, the empty-string skip and the Split options all stay exactly as they are.

Beyond this file, the test has to switch to CurrentStatus or it will not compile. I should search the project for any other references to the two public names. In the related result-parsing helper, the private static property jsonTemporary does not match the PascalCase of its sibling properties FBResultTemporary and ResultTemporary. I am renaming it to JsonTemporary at its declaration and its uses. No new test is needed. The existing test already checks that the status returns to None after logout, and it must still compile and pass unchanged apart from the property name.